When a report that was saved together with its data source is opened, it connects to that source correctly. However, the document then counts as modified even though nothing about it has changed, so Exit offers to save it. A freshly opened report that needs no correction should open unchanged. The document should still be updated, and marked changed, only when its query arguments really need correcting against the new schema.

When the data source comes online, the updater calls tryCorrectEntityArgs and then builds the new ODDL value. Today that method returns null only when there is no document or no logic. If logic exists, it always returns whatever correctEntityArgs produces, and the caller then goes through docMM.setODDLAndArgs with those arguments. Setting the arguments marks the document changed, even when the corrected arguments are identical to the ones already stored. So a report opened with its own source shows as modified, and Exit prompts to save. The fix belongs in tryCorrectEntityArgs. It should compare the corrected arguments to the current ones with eq and return null when they match, so the caller takes the existing branch that changes only the schema and state. I prefer this to making setODDLAndArgs skip unchanged arguments, because the null-means-leave-unchanged contract already exists and the callers already honour it. I still need to check whether other callers of setODDLAndArgs rely on it always marking the document changed.

The doc comment on the method and the comment at the call site both need updating to say that null now also means no correction was needed. The test that opens a report with its data source should also assert that the document's getIsChanged is false once the server is online, and it should be renamed to say the report opens unchanged. The existing save-with-source checks stay as they are.